In the estimate line-item model, the PartType field is filled with the OEM part number, not the part type. Callers that show or act on part type get a part number. Each line item should report its real part type so downstream consumers get correct data.

This file builds line-item models from the CIECA detail records. It sets LineItemDescription from LINE_DESC, DollarAmount from ACT_PRICE and LaborHours from MOD_LB_HRS, but it sets PartType from OEM_PARTNO. That is a mapping error. The record has its own PART_TYPE column, yet PartType carries the OEM part number. LaborType and Operation next to it still go through the Catalogs.PartType lookup. I'm leaving those as they are, because this fix is only about the PartType source field.

The fix is to read PART_TYPE directly. I could also translate it through the catalog, but consumers probably want the raw code, and I won't change the format beyond fixing the field. The same wrong assignment is in a sibling model, so that needs the same one-line change. A test should read a sample estimate that has a known PART_TYPE on a line and assert that PartType equals it and not the OEM part number.